The loop that builds the kingdom map's location buttons is hard to read because its local names don't say what they hold. The two delegates are called "events" and "keys", and each new MapLocation is held in a variable called "data". That clashes with the MapLocationData being iterated. Rename these locals so the setup reads clearly, without changing behaviour.

Right now the constructor wraps MapLocationButtonClicked and MapLocationKeyClicked in NothingEngine.buttoneventdelegate and keyeventdelegate instances named "events" and "keys". It then loops over theData.mapLocations, and each pass builds a MapLocation into a variable named "data". The loop sets its button position, its KingdomMapPosition from kingdomMap.Position and both click handlers, then adds it to MapLocations. The name "data" is the real problem, because the loop variable "location" is itself a MapLocationData. A reader easily mixes up the source record with the object being built. "events" and "keys" also read like collections, but each is a single delegate.

I'll rename them to buttonEvent, keyEvent and mapLocation. Each name then matches its type and the property it is assigned to, LocationClickedButtonEvent or LocationClickedKeyEvent. These are locals only, so no other file has to change. Every MapLocation still shares the same two delegate instances, and kingdomMap.ReferencePoint is still set to TopLeft after the loop. No new test is needed. A check that MapLocations gets one entry per location, with the same positions and handlers as before, would confirm nothing moved.